The scene-building helper for tests quietly fills null serialized fields on every component it adds. It guesses what Unity's deserializer would produce, and the guess can be wrong, so a test scene may not match what a real scene or a plain AddComponent gives. That can hide missing-setup bugs in the code under test. I want an added component to be exactly what AddComponent returns, plus only the fields the test sets by name. Calls that pass no fields must still work.

Right now there are two Add overloads. The bare one calls AddComponent and then Deserialize. Deserialize walks the type and its bases up to MonoBehaviour and sets each null field that is public or marked SerializeField. Strings get "", arrays get empty arrays, List<> gets a new list, and a field whose type is not a UnityEngine.Object, not a delegate and not abstract gets a new instance if it has a parameterless constructor and is either Serializable or in UnityEngine or UnityEngine.Events. The overload that takes fields builds on the bare one and then calls Set for each pair.

The trouble is that this is a rough copy of Unity's rules. Any type marked Serializable with a default constructor, a Dictionary for example, gets an instance even though Unity would not serialize it. Fields marked SerializeReference, which Unity leaves null, also get filled. So a test can pass only because the helper created an object the real scene would never have. I could try to make the copy more exact, but that is an open-ended chase. Dropping it keeps the helper honest. I'll delete Deserialize and the bare overload. The params overload will call go.AddComponent<T>() directly, and a call that passes no fields will still resolve to it with an empty array. The summary comment moves onto that overload and no longer promises deserializer defaults.

The cost falls on callers. Any test that leaned on a pre-built UnityEvent, list or string now has to pass that value through the fields tuple, or the component has to handle the null. I expect to fix those in the other test files. A test should check that a field the caller does not name stays null after Add, that a named field holds the given value, and that Add with no fields still returns an attached component.